When an expedition is ended, the player experience it awards is meant to follow the length of the mission that was actually run. The exp tier depends on the mission's duration in seconds. Today the end-of-expedition path in PopupExpeditionSetting resolves the wrong record, so the tier can come out wrong. Ending mission 1, a 3600-second run, should report the EXPEDITION_1 type to the server. The lobby test for starting an expedition should also cover ending it and the exp that follows.

In PopupExpeditionSetting, the loop that builds exp for finished expeditions walks e_list. For each entry it fetches an ExpeditionData with ExpeditionSheet.sheet.GetItem(e_list[i].expedition_no). That data then drives the duration-based exp tier. The entry also carries mission_no, and mission_no is what defines the duration. Looking up by expedition_no picks up whatever row shares that number. That row is probably a different mission, or none at all, in which case the null check silently skips the exp. The fix is to resolve the data by mission_no through Expedition.FindMission. I prefer that to patching the sheet index, because the mission number is the real key for the time and reward data.

The existing J48 test only checks that a start is sent with the chosen hero and the right ap. I'm extending it into J48_J66. First I override the stubbed setExpeditionStart reply, replacing its {now+3600} end time with {now}, so the mission counts as finished straight away. After clicking start, I also wait for setting to become null, since the popup closes before I reopen it. I also assert that mission_no "1" went out. Then I reopen the slot from board.list.grid and keep the ap assertion against the reopened popup's expedition data plus party cost.

The test then clicks end and waits for one setExpeditionEnd call and for clearImg to be active. Next it runs Reef.user.expMgr.ExecutePlayerExpUpAll and waits for a single player/setPlayerExp call. Finally it asserts that the call's type equals (int)PlayerExpType.EXPEDITION_1. That pins the tier to mission 1's 3600-second length. It will fail if the lookup goes back to the wrong key, or if the tier table shifts.